RndvMaterial no longer builds. It appears to declare IHasDescriptions but has no member that implements SHORT_DESC. Its AuditableEntity property also carries an attribute that looks invalid on a property. The material entity should compile and expose a settable short description like the other entities.

RndvMaterial's constructor enables history and starts every navigation collection empty. Its AuditableEntity getter returns Me for IHasAuditableEntity. That property carries <[Optional]()>, which as far as I know is only meant for parameters, so the compiler probably rejects it. The attribute adds nothing for a read-only property that always returns Me, so I drop it and leave the getter as it is. The class probably lists IHasDescriptions among its interfaces but never implements SHORT_DESC, which is a second build error.

I could move the interface off the class. Callers that treat materials as IHasDescriptions probably rely on it, though, so I still need to check those. I add a plain auto-property SHORT_DESC implementing IHasDescriptions.SHORT_DESC, the same shape as the sibling entities RndvRtCl, RndvUs and RndvUp. I should also confirm whether IHasDescriptions needs a DESCRIPTION member that RndvMaterial still lacks, since RndvLcType needs one. The main test is a clean build. Beyond that, a test should check that SHORT_DESC keeps whatever value is assigned, both directly and through the interface, and that AuditableEntity still returns the instance itself.